The weapon-switching scripts are hard to read. Every access to networkView, transform, BroadcastMessage and child game objects goes through explicit casts to Component, and the loop index uses a checked increment. The goal is plain, idiomatic Unity code with identical behaviour, so the scripts are easier to maintain.

PlayerWeapons reads input only when networkView.isMine is true, and it broadcasts "Fire" while Fire1 is held. SelectWeapon activates child index and deactivates every other child. The casts to Component do nothing: the class derives from MonoBehaviour, so networkView, transform and BroadcastMessage are reachable directly. GetChild returns a Transform, which already exposes gameObject. The checked increment guards an overflow that a loop bounded by childCount should never reach, so a plain i++ keeps the meaning.

I could pull the shared SelectWeapon loop into a common helper. I'd rather keep this a pure readability pass. The same cast pattern sits in PlayerWeapons_AI, PlayerWeapons_MP and PlayerWeapons_SP, so I clean those the same way in the same pass. A test should confirm two things: that SelectWeapon still leaves only the chosen child active, and that Fire is still broadcast only for the owning peer.